Loading change requests fails or misbehaves when custom characteristic fields are spread across more than one table id. All custom columns live in the same details table, so the list should load correctly and behave like the CN workspace, whatever the number of table ids.

The code reads the highest TABLE_ID from the custom field definitions. It then loops from 1 up to iMaxTableId and builds sCustomJoinQuery. On the first pass, while the string is empty, it sets a LEFT JOIN of CUSTOM_CHANGE_REQUEST_CHAR_DETAILS on OBJECT_ID = CRM.CR_ID. Later passes probably append further joins, one per table id. Every table id's columns come from that one details table. Joining it again under the same name likely causes an ambiguous or duplicate-name SQL error, or at least multiplied rows. The CN workspace reportedly joins it once.

The smallest fix is to end the loop once the join string is set, by adding sCustomJoinQuery == string.Empty to the loop condition. I could remove the loop altogether. Keeping it leaves the case of a zero max id alone: the body never runs and no join is built. When there is a single table id, the result is unchanged.

I still need to check that the column selection does not refer to per-table-id aliases that the later passes would have created. That may need a matching change elsewhere. A test should cover custom fields with TABLE_ID 1 and 2. The query should contain exactly one join, run without error, and return one row per CR.